In the static constructors of the entity DetailsClass types, the local that touches the property entry to force initialization has a meaningless name like _tempPropertyStorage. The name should say which entry it holds, so readers understand why the line exists.

The static DetailsClass constructor for Customer reads PropertySetProperties.Id into a local typed as EntityStorageProperty<Customer, Customer.DetailsClass, int>.Entry. The value is never used. The read exists only for its side effect of running the static initialization of that entry. The name _tempPropertyStorage hides this, and the same pattern appears under other throwaway names across entity and data-service files: initializeEntry, dummy0, dummy1.

I'm renaming the local to idEntry. The name says what it holds, and I'll apply the same convention (customersEntry, customersSingleEntry) in the sibling files so they stay consistent. I'm keeping the explicit type and the assignment itself. Dropping the read would risk changing when the static members initialize, so this stays a pure rename with no behavior change. The GeneratedCode attribute stays as it is. No test is needed beyond confirming the project still builds and entity metadata loads as before.